Checking whether a player already owns a bought item in a category looks at every player's purchases, not just the current player's. So when one player buys shoes, other players also show as owning shoes. The check should consider only the player's own bought items.

Right now `sameCategoryItemExists` joins Player_Store_Item to Store_Item and matches rows with a different item_id, the same item_category and is_item_bought = 1. Its own doc comment admits that no player filter is applied. So one player's purchase makes the check true for everyone. Adding a player_id condition fixes it. I'll pass `this.playerId` as a bound parameter (@p0) through the `ExecuteQuery` overload that takes arguments, rather than formatting it into the string. The category keeps going through `escapeSql` as it does now. I should still confirm that overload binds @p0 the way I expect. The doc comment also needs updating so it describes the per-player behaviour.

The test should have one player buy basic_shoes and then create a second career player. For the buyer, loading the shoes item and calling `sameCategoryItemExists` should return true. For the new player it should return false. The test should also assert that no engine exceptions were raised along the way.